References to the shared connection-string manager, spelled bare as `DatabaseContextManager`, no longer resolve cleanly across the core view models. The name probably now clashes with another type or namespace, so the project fails to build or risks binding to the wrong thing. Every place that opens a short-lived `ErpDatabaseContainer` should point unambiguously at the domain's manager and its selected connection string, with no change in what gets queried.

This view model opens its own `ErpDatabaseContainer` in three places: the purchase order row lookup with its purchase order, the product transaction lookup when the production order rows search is built, and the linked product lookup that copies `ConaiId`. Each passes `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString` and relies on ordinary name lookup from inside `ERP.Core.ViewModels` to find the manager. The other view models and `EstimatePaperCostDetail` use the same pattern. Probably something else named `DatabaseContextManager` is now visible to these files, which makes the bare name ambiguous or sends it to the wrong place.

I'll write `Domain.DatabaseContextManager` at each call site. Inside `namespace ERP.Core.ViewModels`, the leading `Domain` should resolve through the enclosing `ERP` namespace to `ERP.Domain`. That is short and states the intent at the point of use. A per-file `using` alias would also work, but it hides the choice and has to be repeated in every file. Adding another `using` directive could bring back the same clash. I still need to check that no `ERP.Core.Domain` or `ERP.Core.ViewModels.Domain` namespace exists, because one would capture the prefix. If one does, I'll need `global::ERP.Domain` instead.

The other files need the same edit, and a few now-unused `using` directives can be dropped along the way. The queries, `AsNoTracking` calls and `using` disposal all stay the same. The check is that the solution compiles with no ambiguity warnings, and that each of these lookups still opens against the selected connection string and returns the same rows.